The two "production invoice without formula" forms, the plain one and the one that also tracks overhead cost headings, each repeat the same startup code. Both create their data-access objects by hand in the constructor. Both also read two software settings: the raw-material pricing mode, which picks average or last purchase price in the combo, and the consignment warehouse id used for receipt invoices. The two copies can drift apart, so a fix to one form can be missed in the other. Both forms should get this header setup from one shared place and behave exactly as they do today.

Right now each form's constructor calls InitializeComponent and then assigns every m_*DA field one by one. The plain form has seventeen of these fields. The overhead form has nineteen, adding m_SarfaslDA and m_Invoice_TolidHazinehSarfaslDA. Each constructor then reads the "PhiMavadAvvaliyehInTolid" setting through m_SoftwareSettingDA.GetIdByName and sets comboBoxEdit_PhiMavadAvvaliyeh.SelectedIndex to 1 when the value is 1 and to 0 otherwise. It reads "AnbarAmaniId_InvoiceTahvil" into the field of the same name, and only after that calls InvoiceTolidNoFormulHelper.FillHeader with the warehouse and main-group lookups. The settings block is copied word for word in both forms, comment included. That copy is what I want to remove.

The shared helper already fills the header lookups for both forms, so it is the natural home for the settings logic. I will widen FillHeader so it also receives the pricing combo and returns the consignment warehouse id through an out parameter. Each form then makes one call and passes its own AnbarAmaniId_InvoiceTahvil field directly. A plain field can be passed as out, so this works. I prefer an out parameter to having the helper reach into form state or return a small tuple, because the forms keep their own field and the call site stays a single line. The helper will need its own way to read software settings, probably its own SoftwareSettingDA, and I need to confirm it has access to one.

The data-access fields can then be given initializers at their declarations instead of assignments in the constructor body. Each form's list of fields stays in one place and the constructors shrink to the real work. One side effect is that field initializers run before the base constructor and before InitializeComponent, whereas today they run after it. These DA objects do not appear to depend on form or control state, but I should check that none of their constructors touch UI or anything that is only ready after InitializeComponent.

Order matters in a few places. The combo's SelectedIndex is currently set before the lookups are filled, and I want the helper to keep that order in case a SelectedIndexChanged or EditValueChanged handler depends on it. Any such handler that uses the DA fields is fine either way, since those fields will already exist. The mapping must stay exact: a stored 1 selects index 1, and every other value, including 0 and any unexpected id, falls back to index 0. The helper's comment should keep the note that only average and last purchase price are valid combo items.

Beyond these two forms, every other caller of FillHeader has to be updated to the new signature, or an overload has to remain for them. I need to search the project for callers before settling on one signature. Both forms also still use m_SoftwareSettingDA elsewhere, so that field stays even though the constructor no longer reads settings through it.

A test should pin down, for each form, that a stored pricing setting of 1 gives combo index 1. A stored 0, and some other value, should both give index 0. AnbarAmaniId_InvoiceTahvil on the form should equal the stored setting after construction, and the warehouse and main-group lookups should be populated as before. Running the same checks against both forms confirms they now behave identically.